The job rule tests carry their own private way of finding the converter form's output directory. It reads the `outputDirectory` field by reflection. Other test classes probably need the same lookup and would have to copy it. The lookup should live with the other shared test UI helpers, so that every test finds the output folder the same way. Test behaviour and assertions must stay exactly as they are.

In `JobRuleTests` there is a private static `OutputFolder(ConverterForm)` that calls `Ui.Get<DirectoryInfo>(form, "outputDirectory")` and returns its `FullName`. The tests use it in two ways. Some count the files in the folder with `Directory.GetFiles`, using `Assert.Single` or `Assert.Empty`. One builds an encoder output path with `Path.Combine`. The helper is only a thin wrapper around the reflection accessor on `Ui`. Keeping it private to this class means any other fixture that needs the folder has to write it again. Each copy would hard-code the field name "outputDirectory", and all of them would drift if the form's field is ever renamed.

I'm moving it to the shared `Ui` test helper as an `internal static OutputFolder`, next to `Get<T>`. There it can call `Get` directly. I'm not inlining the reflection call at each use site, because that would spread the field name across the tests, which is the exact problem I want to avoid. The private copy in `JobRuleTests` goes, and its four call sites change to `Ui.OutputFolder(form)`. The behaviour is the same: the same field, cast to `DirectoryInfo`, returning `FullName`.

The risks are small. The method has to be `internal` and live in the same test assembly so the tests can still reach it. Nothing in `JobRuleTests` may keep calling the removed private method. Other tests that compute the output folder their own way should probably switch to the shared helper too; that still needs a look. No new test is needed. The existing file-count and output-path assertions should keep passing unchanged, and they confirm the moved helper resolves the same directory.